Registering a repel group on ButtonState that names a button that was never registered throws, but it leaves the group half-registered. A later, corrected registration for the same key is then rejected as a duplicate. A refused group should leave no trace, so that the caller can fix it and register again.

In RegisterRepelGroup, the group goes into _repelDic as soon as the duplicate-key check passes. Only after that do the membership checks run, and they can still throw, for example when a member key such as "AskQuestion" was never registered. By then _repelDic already holds the key. Retrying with a valid member list hits the "每个按钮只能注册一次与其他按钮的互斥." throw and the group can never be set up. _repelRefrenceDic may also keep entries from members processed before the failure, and that still needs a look.

I want the duplicate check to stay at the top and the _repelDic.Add to move to the end of the lock block, after every check has passed. A try/catch rollback would also work, but it is clumsier. The test should register two buttons, expect a throw for a group with an unregistered member, then register a valid group for the same key. Selecting LockScreen should then produce exactly LockScreen selected and SendFile disabled.